Each MyCAD test class keeps its own copies of the same setup code: the paths to the test folder and the repo root, the late-bound My.Settings, reflection over the host's entity description, typing answers to prompts, and running the host process. The copies are starting to drift. The tests should share one definition of each, so that a fix made once applies everywhere.

In MyCADTests today, the shared fields Bin and Root are private, and so is the Host function. Host starts "mono" on acad.exe and MyCAD.dll, plus an optional drawing. It sets the working directory to Root, writes the typed lines to stdin, closes stdin and returns stdout as UTF-8. FoundationTests rebuilds the same "../../../.." root path inline. It also keeps its own private Describe MethodInfo and its own before/after walk of model space. LinkSearchSetupTests keeps a private late-bound Settings and computes the root path again. I am moving all of these into one helper module, and this class drops its own copies.

Because a VB Module's members are visible without qualification, calls to Host, Bin and Root in this class keep compiling as written once the private versions go. So the Apps field stays and the bodies of the test methods stay as they are. The Host body moves over verbatim, so its behaviour, such as the quoting of arguments and the skipping of a Nothing drawing, should not change. I still need to check that the test project's imports cover Process, Path and Linq in the new file. I also want to confirm that no name inside MyCADTests shadows the module members. The existing host tests should still pass unchanged, which shows the move kept their behaviour.